Revision timestamps in ApplicationRevision.ToString() come out differently depending on the machine's current culture. On a host set to a Thai (th-TH) locale, for example, the date is not the expected "1970-01-01 00:00:01" form. Logs and protocol text should read identically wherever the library runs, so this output must not depend on the local culture.

Today the explicit string conversion on TimeType builds a UTC DateTime from the epoch plus m_Seconds and formats it with "yyyy-MM-dd HH:mm:ss", but with no format provider. DateTime.ToString then uses CultureInfo.CurrentCulture, whose calendar and time separator can change the result. Under th-TH the default calendar is probably the Thai Buddhist one, so the year comes out shifted, not 1970 or 2023. ApplicationRevision.ToString is built on these conversions, so every revision line is affected. The fix is to pass CultureInfo.InvariantCulture at that single formatting call. I prefer this to forcing a culture on the thread, because that would leak into the caller's code. I also prefer it to adding culture handling at each caller, because this conversion is the only place the format is applied.

The existing test pins the invariant text under the default culture. I'll keep that expected string in a local. Then I'll switch CurrentCulture to th-TH, assert the same string again, and restore the original culture in a finally block so no other test inherits the change.